Three status-polling handlers in this form (the DALI command response, address allocation and address change updates) each build a local table of status messages. The table is named like a class member (`m_Name`), and the variable that receives the DALI answer byte is named `CurrentBuf`, as if it were a buffer index. Both names mislead anyone reading or changing these methods. The handlers should read plainly, with names that say what the values hold, and nothing the user sees should change: the same messages, the same hex formatting and the same polling.

Three methods poll the device while `waitStatus` is set: `UpdateResponseStatus`, `UpdateAllocated` and `UpdateChangedAddress`. Each one starts by filling a local string array with the human-readable meaning of each status code. The arrays have eight, six and five entries. Each method then indexes that array with the `status` value the protocol call returns and writes the text to `lbDALIStatus`, `statusBar` or `lbUpdateAddr`. In `UpdateResponseStatus`, `GetDaliRespAndStatus` also fills a second out value with the DALI answer byte. When `status` is 5 or more, that byte is appended as `{0:X2}h`.

The problem is only in the naming. `m_Name` uses the member-field prefix convention for what is a throwaway local. It also says "name" when the entries are descriptions of status codes, so a reader can easily think it is shared state. `CurrentBuf` suggests a buffer pointer or index. In fact it is the response data byte, which the label text itself calls "reponse data". I'll rename the arrays to `statusText` in all three methods so the pattern stays uniform, and rename `CurrentBuf` to `response`.

I thought about other options: hoisting the tables into static readonly fields, or turning the codes into an enum. Either would be a reasonable later step, but both change structure and allocation behaviour. A shared field would also bring back the exact confusion about scope that I'm trying to remove. A plain rename of locals keeps this a no-risk readability change. I'm also leaving alone the `Int16 ret`/`status` variables, the label wording (including the existing spelling "reponse" and "gears been allocated" without a space), and the indexing logic. Users see those, and changing them is a separate concern.

One thing to be careful about is shadowing. If the class has a field called `m_Name` or `CurrentBuf`, these locals currently hide it. Any reference I miss while renaming would then quietly bind to the field and still compile. I'll check whether such fields exist and make sure every use inside the three methods moves to the new name. That means the declaration, each element assignment, each indexing site and the `ref` argument to `GetDaliRespAndStatus`. The `ref` parameter binds by position, so renaming the local doesn't affect the call.

The comment in `UpdateAllocated`'s else branch refers to the array by name when it explains what happens for a status outside 0..5. It needs to follow the rename so it doesn't point to an identifier that no longer exists. Nothing else should need to change: the method signatures, the fields they touch (`waitStatus`, `pBar`, `AllocateCounter`, `cboOldAddr`) and the follow-up flow stay as they are.

Since behaviour is meant to stay the same, a test should pin down the output strings. For `UpdateResponseStatus`, a status of 5 to 7 should show the matching text followed by the answer byte as two upper-case hex digits and an "h" suffix, and lower statuses should show the text without it. For `UpdateAllocated`, status 1 should show "finished" with the counter, and the other in-range statuses should show their own texts. For `UpdateChangedAddress`, status 1 should give "changing DALI address OK" and clear the old-address selection. In each case `waitStatus` should end up false, as it does now.